This file in EMP.Common uses opaque local names: exception variables called `e1`, and the order's state read into `s1` for the courier-label check. Readers have to work out what each one holds. The other files use descriptive names like `ex`. This file should match. The order-state variable should say what it is, and the caught exceptions should use the usual `ex`. The aim is easier reading and review. Behaviour, messages and control flow must stay exactly as they are.

Right now the tracking-URL handler catches `Exception e1` and shows its message. The courier label printing path does two things. It reads `row1["state"]` into `s1` and rejects anything other than 신규주문, 송장출력 or 송장입력. Later its inner catch inspects `e1.Message` for "NOUSE", strips the "NOUSE___" prefix to name the courier in the confirmation prompt, and otherwise shows the message and returns. None of the logic is wrong. The problem is only that `s1` and `e1` tell a reader nothing, and the nearby comment has to explain what `s1` means.

I'll rename `s1` to `orderState` and each `e1` to `ex`. Other files in the same cleanup use `ex` for exceptions and descriptive names for locals, so following that keeps the codebase consistent. I won't go further, for example into restructuring the state check into a set lookup or replacing the "NOUSE" string sentinel with a custom exception type. That would change behaviour or widen the scope, and this pass is meant to be purely cosmetic. Before settling on `ex` I need to confirm that no outer scope in these methods already declares `ex`, since C# rejects a local that shadows an enclosing one. Every use inside each catch block has to be renamed too, including the `Replace("NOUSE___", "")` call.

There is no new behaviour to test. The checks worth pinning down are that the project still compiles and that the courier-label path still does three things. It refuses orders outside the three allowed states with the same message. It prompts to apply when a NOUSE exception fires. It shows other exception messages unchanged.